The collision handlers in this file start a monster fight through about half a dozen differently named combat entry points, one per vehicle, territory or rider case. The Medusa and Guardian checks also use names that differ from the rest of the collision code. This makes the handlers hard to read and easy to get wrong when a case is added. The sibling collision handlers are being aligned on a single way of starting a fight. This file should follow so that every contact that leads to combat goes through the same path. Each existing guard and choice of fighter must stay as it is.

Each handler in this file switches on `_current.lgType` and runs a chain of special cases first: named-monster checks, territory checks such as replika_carthage, carthage or sector for a Seav, and Medusa or Guardian capture checks. If none of them returns early, it hands the warrior and `_monsterTest` to `PrgCombat`. Right now that final call has a different name almost everywhere. One vehicle branch calls `TryStart`, another `TryStartNested`. The Seav branches call `ProgrammeCombatOverv` and `ProgrammeCombatOverv_Sector`. The default warrior paths call `ProgrammeCombat`, `LaunchCombat` and `ProgrammeCombatSector`. The caller already picks the fighter, which is either `_current` or one of its `nestedLG` entries. So the spread of names probably only encodes context that the call site has already resolved.

The other collision files are moving every one of their equivalents to `PrgCombat.BattleCollide`. That covers `CreerCombat`, `collisionSeav`, `StartShootingOnMonster`, `StartClassicFIGHT` and the others. If this file keeps its own names, it becomes the one place that still depends on the old entry points. I am choosing the single entry point over keeping per-case wrappers. Having a wrapper for each context invites drift, where one variant quietly gains or loses a check the others have. The territory and state filtering already sits in the handlers, not in the names.

For the same reason I am aligning the helper calls. The Medusa check in the schoolyard branch uses `Xanatifier_Check`, while the sibling file uses `TryActionOn` for the same kind of test, so I switch to `TryActionOn`. The Guardian branches call `SetLgControl` in one place and `TakeLgControl` in another. Both become `TrySetLGcontrol`. The surrounding conditions stay as they are, including `T_SkillUse.IsPaused()` in the schoolyard check, the `capturedLw == null` tests and the `nestedLG.Count` guards. I need to make sure the renamed methods keep the meaning these conditions expect. I still need to check that `TryActionOn` returns a bool that means "handled". Otherwise the early return after "debutFermetureLabyrinthe" would change behaviour.

The main thing I must get right is the fighter argument. Each call keeps exactly the argument it passes today. The rider cases pass `_current.nestedLG[0]`, with the comment noting that combat runs for the first rider and not for the Overv. The Seav and default paths pass `_current` itself. The Guardian calls keep their current `nestedLG` indices. I am only renaming the callee, not rethinking which entity fights, so nothing moves from a rider to a vehicle or back.

Outside this file, `BattleCollide` has to accept a `LyokoGuide` and the monster. It also has to handle every case the old variants handled, whether the fighter is a rider, a Seav or a plain warrior. That needs a look inside `PrgCombat`. After all the collision files are switched, I should search for remaining callers of the old combat names and of `Xanatifier_Check`, `SetLgControl` and `TakeLgControl` before deciding whether they can go. Other files also drop unused `using` directives. This file may need the same tidy-up.

A test should drive a collision through each branch here and check four things. A rider collision reaches the combat entry point with the nested warrior, not the vehicle. A Seav outside its required territory starts no combat. A Seav inside it starts combat with the Seav itself. The schoolyard Medusa case and the Guardian capture case still return before any combat starts when their conditions hold.